The move-animation dispatch, quick-move search and animation-flush code in Solitaire.Core calls the gesture system, card-group collections and game host through names like a, bwd, B, d, E and aKw. Many of them are overloads of one name with very different meanings, so you cannot tell which animation a given source/target pair starts or what a check is testing. Please give these calls readable names that describe what each one does. Game behaviour must stay exactly the same, and other files that use the same members need to agree on the new names.

Today this file dispatches animations with a nested switch over source and target place types (200, 300, 10, 100, 400, 500, 600). Most cases call a gesture method on gameHost.GetGestures(). Those methods are named bwd, a, B, b, C, c, D, d, e, E, F, f, G and g. bwd alone appears with one, three, four and five arguments for unrelated moves, and a, B and C are overloaded the same way. Group lookups use Board.tableaus.a(i), Board.foundations.a(i) and similar. The autoplay callbacks are AutoplayContext.aKw and aKy, and the host accessors are bwg(false) and d(false). The code works, but every reader has to resolve overloads by arity before they know what a line does.

I want each call site to name the member it actually reaches. The gestures become MoveTableauSwap, MoveWasteToTableau, MoveStockToTableau, MoveReserveToStock and so on. The busy query becomes IsBusy, the per-frame pump becomes Tick, and the completion hook becomes SetCompletionCallback. Group access becomes GetGroup, and the host accessors become GetOptions and GetScreens. The callback fields become moveCallback4 and pickupCallback. The other option would be to add readable wrappers and keep the short names underneath. I prefer a real rename, because wrappers leave two names for each member and the overloads stay confusing wherever else they are used.

The risk in a pure rename is overload resolution. Each old call has to map to the exact member it resolved to before, not just to a method with the same argument count. The wasted-column moves pass (short)0 and the reserve path passes a plain 0. MoveTableauToColumn passes default(Nullable<bool>) and several calls pass a trailing true. These argument shapes are what picked the overload, so each new name must sit on that same declaration. I also notice that the save path's first check was GetGestures().E() while the wait loop used d(). Mapping both to IsBusy is only correct if they are really the same query. I still need to check that before I rely on it. The same goes for the bwd(true) call after the "Anim was not stopped" error, which I am naming ApplyUndoState.

Some names stay unchanged for now: GetTransitions().c(), GetTransitions().E(0), GetInteraction().I(), and the f().b() chain after GetScreens. I leave them alone to keep this change bounded. Every switch case and early return stays as it is. That includes the silent return for the cell-to-cell case, the ShowReserve > 0 guards, the unsupported-pair logging, and setting the completion callback only after an animation call was made.

Other files touch the same members, so they have to move together or the build breaks. The autoplay code currently reads AutoplayContext.PendingCallback, uses GetAt and GetOptionsManager, and has to use moveCallback4, GetGroup and GetUserOptions. The deal and auto-finish code uses cells.A(), cards.A(index), tableaus.A(7) and gameHost.g(). Those become GetCount, GetCard, SetCount and GetCards, and their gesture calls move to MoveTableauRun, MoveWasteToFoundationRun and MoveWasteFanOut. The declarations in the gesture class and the group collection get renamed at the same time. I also need to search the rest of the project for any remaining callers.

A test should check that nothing changed behaviourally. For each supported source/target type pair, the same gesture member should be invoked with the same arguments and the same completion callback as before. Unsupported pairs should still be logged, and the cell-to-cell case should still return without logging. A second check should cover the flush path: the loop ticks while busy and before the deadline, the error path fires when gestures are still busy afterwards, and the save decision branches the same way.